Gluing lamina edges across polygon regions is unreliable. Parallel ranges relink Radial pointers on shared edges at the same time, which can corrupt the topology. The check meant to stop regions that are already glued from being glued again also compares the wrong faces. The edge pass needs to give consistent, correct mesh connectivity.

The edge pass splits blockCount edges into contiguous ranges with Partitioner.Create, using a range size of Math.Max(1, blockCount / processorCount). It runs those ranges through Parallel.ForEach with no locking. Inside, when an edge and its mate are both lamina, it relinks Radial pointers on edges that different ranges can touch. Concurrent writes to the same edges are a data race. I am keeping the Partitioner and ForEach structure and passing ParallelOptions with MaxDegreeOfParallelism = 1, so the ranges run one at a time. Locking per edge would be the other route, but working out every shared edge that could be touched is harder to get right than serialising the pass. I also update the comment so it no longer says the ranges run in parallel.

The second problem is the guard. It compares polyEdge.PolyFace.PolyRegion with polyEdge.PolyFace.Mate.PolyRegion, which asks about the face's own mate and not about the edge we want to glue to. It should compare with polyEdgeMate.PolyFace.PolyRegion. A test should glue two separate regions that share lamina edges and check that the Radial links come out consistent. A second test should check that two lamina edges in the same region are not glued.